The test names in PersistenceJobTests carry "Job1_", "Job2_" and "Job3_" prefixes. These numbers say nothing about behaviour and clutter test output. The names should describe only the command under test and what it checks, so failures read clearly in test reports.

PersistenceJobTests holds three xUnit facts. Each one calls a PersistenceCommands entry point, SaveLoad400, ConvertOld or MigrateProject, with an empty argument array and asserts that it returns 0. Each method name starts with a job ordinal. The rest of the name already states the command and the expected behaviour, so the ordinal adds nothing. It also ties the tests to a numbering that may not match how anyone now thinks about these operations.

I will drop only the "JobN_" prefix and keep the remainder of each name as it is. The bodies and assertions stay the same, so what the tests check does not change. xUnit finds facts by attribute, not by name, so nothing needs registering. I should still search the project for references to the old names, such as test filters in scripts or CI configuration, because those would quietly stop matching after the rename.